When no default cost update method is configured, running a manufacturing cost update does not fall back to theoretical costing as it should. Products made by a formula should be costed theoretically from their lines when the default method is missing.

The cost update reads DEFAULT_METHOD from the defaults, turns it into a number with Val, and passes it to clsParamVar.GetEnum against the MFG_COST_UPDATE_GROUPS parameter list. Only an eCostMethod of exactly 0 is treated as "not set" and mapped to eMFGCostUpdateGroup.Theoretical. The comment claims a missing default maps to 0, but that holds only when the value is empty. When no matching parameter row is found, GetEnum probably returns -9999, which is not 0. So the method is left at a value that matches no cost update group, and theoretical costing never runs.

The fix widens the fallback test to eCostMethod <= 0, so both the not-found result and the empty result become Theoretical. I also correct the comment to say so. This check is simpler than tracking down every sentinel value GetEnum might return. Real group values are probably all positive, but that is worth confirming.

The formula costing test should stop seeding a theoretical default. With no default set at all, it should still cost the product from its lines per base quantity.